The playback methods on SoundManager each copy their clip field into a throwaway local variable and then pass that local to PlaySingle. PlayBGSound does the same before setting the music source's clip. This adds a line of noise to every small method and makes the class harder to scan. Please tidy these methods so each one hands its clip straight through. Volumes, pitches and which clip each method plays must stay exactly as they are.

Each public Play method in SoundManager follows the same shape. It declares a local AudioClip (or a var in PlayBGSound), assigns a serialized field to it, and on the next line uses that local once. The local never changes and is never read again. There is no null check or other logic between the assignment and the use. The indirection adds nothing, and with eight near-identical methods it doubles the line count of the block.

I'll inline the field reference directly into each PlaySingle call, and into the musicSource.clip assignment. I'll keep every volume and pitch argument exactly as it is, including the mixed int and float literals such as PlaySingle (dieClip, 1, 1). Normalizing those would widen the scope for no behavioral gain. I considered collapsing the methods into one that takes a clip or an enum. That would change the public surface other scripts call, which is more than a readability cleanup warrants.

PlayComboClip indexes comboClips with comboIndex. Inlining keeps that indexing expression and its evaluation point the same, so any out-of-range behavior is unchanged, and the comment about the index needing to lie within comboClips still applies. A null field still reaches PlaySingle as null, just as before. No callers need updating because the signatures stay the same. A test, if any, would only need to confirm that each method still routes its own clip, volume and pitch to the source.